Two things about selection in the editor don't behave as they do in the app. In the counter editor, tapping an empty spot clears the selection, but the counter's gesture buttons (lift, rotate, scale) stay on screen when they should disappear with it. In the furniture editor, tapping the middle of a loaded sofa's box doesn't reliably select the sofa. I want both to work: a tap away hides the counter's buttons, and a tap on the sofa's seat selects it. Both should be covered by the room-object tests so they don't break again.

The furniture prefab gives its root a unit Collider and puts the RoomObject there. The RoomObjectDummy is a child box on the Furniture layer that the object scales to the product's bounds. The app looks for the RoomObject on whatever object a tap hits, and today that only works when the root's own unit box is hit. That box does not match the sofa's scaled dummy, so a tap in the middle of the sofa can miss. I could resize the root box, or make the lookup search parents. But the lookup is app behaviour I shouldn't bend for the test scene. A Rigidbody on the root instead of the bare Collider should make a hit on the dummy's collider report the root, so the existing lookup finds the RoomObject. I'll update the BuildFurniture summary to say so.

For the counter buttons, I think the cause is where the LiftGestureButton, RotateGestureButton and PrimaryScaleGestureButton sit in the hierarchy. They probably live outside the FloatingIconsTracker's icons, so nothing hides them when the selection clears. I'll parent the lift, rotate and primary scale buttons under the tracker's mainButtonTransform and the secondary scale button under subsidiaryButtonTransform. I'll parent the furniture editor's RotateGestureButton the same way, so the buttons show and hide with the selection.

In the counter test, after the undo check, a tap at 540,1900 should leave PrimaryScaleGestureButton inactive in the hierarchy. In the furniture test, I first go through the room editor's dimensions step and pinch twice to make the room 2.5 m wide, the most that step allows. I then wait for FurnitureEditorView with no BusyDialog. The wider room is probably needed so the dropped objects fit and the tap away lands on nothing. Once the sofa has loaded, I tap away, then tap the screen point of the dummy's centre and assert the sofa is the selected object. I still need to check that the ScreenPoint helper exists and projects through the right camera.